The `UserPickGamma` values are referred to under several different naming styles across the codebase. Examples include `HDTV_REC709`, `GAMMA_REC709` and `UserPickGamma_709`. These no longer line up with a single enum definition. I want every reference to use one consistent set of member names, so the project builds and each gamma choice means the same thing everywhere.

This file holds a pair of switch-based converters between `GammaType` and `UserPickGamma`. Both name `UserPickGamma` members like `HDTV_REC709`, `PC_INTERNET_SRGB`, `SDTV_REC601`, `CUSTOM` and `NONE`. Other callers spell the same enum differently: `GAMMA_REC709` and `GAMMA_SRGB` in one place, `UserPickGamma_709` and `UserPickGamma_2_22` in the gamma-correction code. The enum is settling on the `USER_PICK_GAMMA_*` form, so every switch has to follow. I rename references only. I don't add aliases to the enum, because aliases would keep the three conventions alive.

The mapping itself has to stay coherent in both directions:
- Rec.709 goes to `USER_PICK_GAMMA_REC_709`.
- sRGB goes to `USER_PICK_GAMMA_PC_INTERNET`.
- Custom goes to `USER_PICK_GAMMA_CUSTOM`.
- `SDTV_REC601` goes to `USER_PICK_GAMMA_2P2`, which matches how the calibration-panel mapping elsewhere treats Rec.601.

The forward default now returns `USER_PICK_GAMMA_UNKNOWN` in place of `NONE`. The reverse function's default branch keeps its current body. The other files need the same rename in their switches, and the remaining old names in the partly seen gamma code still need a look.

A test should round-trip each of the four `GammaType` values and check that it comes back unchanged. It should also check that an unmapped value reaches the forward default and returns `USER_PICK_GAMMA_UNKNOWN`.